The endless-mode test that starts from a saved thunderstorm board does too much before reaching what it is about. Before the 20+20+20 bonus and the four-50 combo, it first taps a separate group at row 6 and checks that it shows 12. That leaves every later score check resting on that first merge's number. The test should cover only the blinking of the 60-worth 1s, the 20s turning into a 50 for 50 points, and the Combo 4 payout that starts the score goals, with scores counted from zero.

The test boots, sets Game.thunderstormModeStatus to 3 and opens a saved board. Besides the three 20-valued cells along row 1, the save gives three row-6 cells the values 3, 4 and 5. It checks that the 1s blink and the neighbouring 3 does not. Then it taps 2 6, expects "12" there and a score of 12, and only after that does the 20s tap (expecting 62) and the combo tap (expecting 662). The 12 is added into every later total, so if how that row-6 merge is counted ever changes, the bonus and combo checks fail as well, even though nothing about them is wrong.

I am dropping the row-6 values from the save and dropping the tap on 2 6 with its two checks. The 20s then start from a score of 0, so the 50 bonus leaves the score at 50 and the combo (500 × 1.2 on top) leaves it at 650. I keep the board string as it is, so the blink check on (1,1) against (4,1) and the board positions the 50s fall into stay the same. I am not editing the score numbers and leaving the extra tap in place, because that would keep the coupling. Whatever the 3+4+5 merge was meant to show would belong in its own test, and I need to check whether one already covers it.

Afterwards the test still pins the four 5s at (1,1), (2,1), (3,1) and (2,2), the "50" label, the absence of any 5 after the combo, the "Combo 4" message, the 1000 goal text and Game.150doneSpecial being 1.